The step that reloads a loan by CdEmprestimo and CdPessoaUsuaria fills the first argument of EmprestimoDAL._consultar with TipoConsulta.NaoInformado. That argument should carry the project's usual "no code" value, so the reload is filtered only by the loan and owner and refreshes the loan's fields from the stored row.

Today the reload calls EmprestimoDAL._consultar with BDados, TipoConsulta.NaoInformado, the loan code and the owner code. Every other filter is left empty: the dates are Date.MinValue, the rest are Nothing or "". It reads only the first row. If no row comes back, the fields keep their old values. The first argument after BDados is meant to say "nothing given". Passing an enum member there is probably what no longer fits that parameter. I still need to check its declared type and how the DAL treats it.

The fix is to pass Constantes.CdInexistente, the project's shared "no code" value. I prefer it over a literal 0 or Nothing because the DAL probably compares against that same constant to skip the filter. Other callers of _consultar, and any other uses of TipoConsulta.NaoInformado in the same position, also need a look. A test should reload an existing loan and confirm its fields match the stored row. It should also reload a missing loan and confirm the object's values stay unchanged.